In the chart-insert dialog, a comment explains why the current selection is re-selected before a chart is added, but it hedges with "presumably". Reword it to state plainly that the re-selection makes AddChart use that range as its data source, so readers aren't left doubting the intent.

Right now, in the insert path, the code sets _isInsert, clears the preview sheet's shapes, and reads the active sheet's Selection. It then re-selects the same cells, from Row and Column through Row2 and Column2, before calling Shapes.AddChart. The comment above that re-selection says this is "presumably" so AddChart takes the range as its source. The wording suggests nobody is sure why the step is there, and someone might remove it as redundant. Since AddChart does take its data from the selection, I'll state that as fact.

This is only a comment rewording. Behaviour does not change: the Select call, the Combo-to-ClusteredColumn mapping and the AddChart arguments all stay as they are. Nothing needs testing beyond confirming the file still builds. The comment below it about _activeChart staying null stays as it is. There are no other edits that need a look on their own.